When the lookup reaches the last node in the path, it finds candidate children by running the node name through an XPath query. Names that are not plain XPath steps, such as prefixed or unusual names, can then throw or match the wrong nodes. The last step should match direct children by literal name, as a plain lookup is expected to.

In the last-node branch, where strXpathToReqNode is null, the code returns null if parentNode has no children. Otherwise it calls parentNode.SelectNodes(strParentNodeName) and scans the results for an InnerText that matches strReqNodeValue ordinally. That treats a bare element name as an XPath expression. A prefixed name with no namespace manager, or a name that is not a valid XPath step, probably throws or misbehaves. XPath evaluation is also heavier than needed for a direct-child name match.

I'll collect the matching children from parentNode.ChildNodes with a name-matching helper that returns an array, or null when nothing matches. I still need to check that it compares names the way callers expect, Name versus LocalName. The null check takes over from the HasChildNodes guard, because an empty child list simply yields no candidates. The loop runs over Length instead of Count. The ordinal InnerText comparison stays as it is. A test should cover a parent whose child names include a namespace prefix, a parent with no children, and a parent with no matching children. In both of the last two cases the result should be null.